When I choose the CSV export option, I don't get a CSV file. The export code only writes the comma-separated file when the HTML type is selected, so CSV has no proper path of its own. Picking CSV should produce a timestamped .csv file saved to Downloads, followed by the "Exported" confirmation alert.

The export routine builds one string by looping over `words`. When consecutive entries share a `KeyTS`, it appends them to the current line; otherwise it starts a new line. Both branches, and the final save step that writes a timestamped ".csv" via `SaveTextFileToDownloads` and shows the "Exported" alert, are gated on `ExportTypes.Html`. The CSV behaviour is therefore wired to the wrong enum value, and selecting CSV probably falls through to whatever else the method does.

The fix is to key all three checks on `ExportTypes.Csv`. The grouping branch, the new-entry branch and the save step each have to change together, or the output would mix formats. I'm not adding a separate CSV code path, because the existing branches already do the right work and only the condition is wrong. The Clipboard branches stay as they are.

I still need to check what HTML export should do now. I also need to check how callers pass the type, probably from a picker or menu elsewhere, so that choosing CSV actually sends `Csv`. A test should pin down that a CSV export of words sharing a `KeyTS` uses `ExportToCsv` with the continuation flag for the repeated entries and writes a .csv file.